Single-line OCR mode behaves differently from page mode: it reads the whole picture as one line with a separate recognizer. On a picture holding text on several rows, it does not read everything. Single-line mode should read what page mode reads, joined into one line. It should also be covered by a test.

Today RapidOcrEngine keeps two models per folder: the page pipeline and a separate TextRecognizer. For SingleWord it goes through ReadLine, which scales the bitmap up to LineHeight when it is shorter and hands the whole picture to GetTextLine. That recognizer assumes one line and nothing else. On a screen with text scattered over several rows it probably reads only a garbled strip. It also keeps a second model loaded for little benefit. The simpler fix is to always run ReadPage, which already orders blocks into rows, and for SingleWord replace the newlines with spaces. That lets Models, ReadLine and LineHeight go away. The cache then holds a single RapidOcr loaded by a Load helper. The whitelist filter still runs afterward, and the OcrPageMode doc comment should say that everything read is joined into one line.

The existing vision test draws "Glory" and "25" on one row and "Victory" below. Auto mode reads that as "Glory 25\nVictory". I will rename the test and assert that SingleWord returns "Glory 25 Victory", so the row ordering and the join are pinned down.